The CPU-level game test picks a pawn to advance by searching a fixed, centre-first list of rank-7 squares. When none qualifies, it quietly falls back to square 0 and clicks a square that does not exist, so the failure looks unrelated. I want a plainer search that finds the first pawn with a free square in front of it.

Right now the test calls Array.Find over a hand-ordered array running 0x75, 0x74, 0x76 and outward to 0x71 and 0x79. It looks for a square holding GameEngine.FU with an empty square at sq - 0x10. Because the computers' replies are random, a match is not guaranteed. Array.Find on an int array then returns 0, and the test clicks 0 and -0x10 instead of failing at the search. The centre-first order buys nothing, since any pawn with an empty square ahead is a valid move for this test.

I'll replace it with a simple scan that starts at 0x71 and increments sq while the square is not a pawn or the square above it is occupied. The scan now goes left to right rather than centre-out, which is fine. If rank 7 has no match, the loop keeps walking into later board entries rather than returning 0. What it hits there depends on the koma_Board layout, which still needs a look. The assertions that follow stay the same: Click(sq), Click(sq - 0x10), then WaitHumanTurn(60f) succeeding.